The room view's new-star growth check reads a switch key, `NewStarTask`, that no longer matches the server's switch names. The on/off enum is being renamed across the client, so the room module must read the current new-star growth switch. Otherwise the top-task entry and new-star refresh follow the wrong key, or fail to build.

In the room module, two places decide whether to show new-star content: the setup that builds the top-task entry from `TopTaskEntryViewModel.Players`, and `RefreshNewStar`. Both read `OnOffSet[Pb.OnOffType.NewStarTask].Value` and combine it with `master.NewStarInfo.IsStar`. The `Pb.OnOffType` enum is being brought in line with the server's switch names. Other modules are moving at the same time, for example `NobilityGold` to `BuyNobilityGold` and `OffDaillyCp` to `DailyCpFunction`. The new-star switch is now `NewStarGrowthOnOff`, so I'm pointing both reads at that key.

I'm keeping the lookup itself as it is, including the direct indexing. The only decision is which enum member to read, and the gating logic with `IsStar` stays unchanged. I should search the rest of the project for any remaining `NewStarTask` uses that still need the new name. A test should pin down that the new-star panel appears only when `NewStarGrowthOnOff` is on and the master is a star.